The save routine keeps the result of its file-existence check in a variable named `clBoolean`, which says nothing about what it holds. The same value is read again much later to choose the success message. Give it a descriptive name so the overwrite flow is readable.

Right now the save routine calls File.Exists(clPath) and stores the result in `clBoolean`. That value is used twice. First it decides whether to show the Yes/No/Cancel overwrite prompt. Then, well after the writer is closed, it picks the success text: "正常に上書きできました。" when overwriting, otherwise the "saved" message. The existing comment already has to explain that the check is reused, which shows the name isn't doing its job. Renaming it to `clExists` makes both conditions read naturally. I'm not restructuring the method or re-checking File.Exists at the end, because that would give a different answer once the file has been written.

This is a pure rename, so there is no behavioural change. Both uses are in this method and nothing else touches the local. I'll keep the `== true` comparisons as they are to match the file's style. A test, if one is written, would only confirm that the overwrite prompt and the overwrite success message still depend on whether the file existed beforehand.